The item-type and feature enumerations the reference builder depends on have been renamed across the codebase, so this builder no longer matches them. Item types such as the variable, record and list kinds, critical parameters and write-as-one sets now have new member names, and the feature holding an item's name is now called the symbol name. The builder has to use the new names and behave exactly as before. Bit enumerations must still resolve through the variable builder, write-as-one sets and critical parameters must still get their builders, and record-member munging must still work.

Several paths in this class key off `ItemTypeEnum` and `FeatureType` members. When building child references, a resolved type of `BitEnumeration` is rewritten to `VariableReference` so that the variable builder handles it. `GetCriticalParameters` asks the locator for the `CriticalParameter` builder. `GetWriteAsOneSet` asks for `WaO`. A switch on `currentElement.ItemType` sends `VariableReference`, `RecordReference`, `ArrayReference` and `ListReference` elements through `GetParameterById` and the `Parameter` builder. The record-member munging path reads `FeatureType.Name` to get the member's top-level name.

Those enum members have been renamed. Related files are moving too: `axis` becomes `Axis`, the `Name` feature becomes `SymbolName`, and the quality and attribute enums are changing. With the old names gone, this file stops compiling. The fix is to map each use to its new counterpart: `Variable`, `Record`, `List`, `CriticalParameters`, `WriteAsOne` and `FeatureType.SymbolName`. Nothing about the control flow needs to change.

I'm doing a straight substitution rather than keeping compatibility aliases or an old-to-new mapping layer. Aliases would leave two spellings in circulation, and the other files already reference the new names directly. Matching them keeps the locator lookups consistent with whatever keys the builders are now registered under.

There are a few things to watch. `ArrayReference` keeps its name in the switch. I need to confirm it still exists on the renamed enum, or the build will fail there. The `BitEnumeration` redirect has to land on the same type the locator uses to register the variable builder. If that registration uses a different key, `GetReferenceBuilder` will fail at runtime even though everything compiles. The same applies to `CriticalParameters` and `WriteAsOne`. The munging path calls `.Value.ToString()` on the looked-up feature without any null check. I need to confirm the item still carries the symbol-name feature under the new name, or that lookup will throw. The locator's registration table and any serialized or persisted item-type names probably need a look as well.

Tests should check behaviour through the public entry points:
- A child whose resolved type is `BitEnumeration` produces a reference from the variable builder.
- `GetCriticalParameters` and `GetWriteAsOneSet` return references built by the matching builders.
- Variable, record, array and list elements in the path-resolution switch still go through `GetParameterById` and the `Parameter` builder.
- For record-member munging, the parameter-by-name specifier receives the member's symbol name.